The sprinkler connection options view shares one static list of head connection types across all instances. Validation for those head types stays bound to whichever options instance built the list first. After that instance is disposed and another one is opened, entered head values are still checked against the old, stale instance. Head value validation should always use the current live options instance, and it should quietly accept values when no instance is active.

At present the method that builds the head connection list assigns the instance method checkValue as the InputFieldVM<int> validation delegate. The list sm_headConTypeList is static and is built only once, when it is still null. So the delegate captured in its items points at the first instance forever, and the comment even says so. When that instance is disposed, its teardown unsubscribes from headConnections.CurrentChanged but leaves the items holding a delegate to a dead object. Later dialogs validate against that object's state and also keep it alive.

I'd rather not rebuild the static list for each instance, because the list and its items are shared on purpose. Instead I'll keep a static sm_headValidationOwner and point it at this whenever the head list method runs. The delegate becomes a static checkHeadValue that forwards to the current owner's checkValue, or returns true when there is no owner. On dispose I clear the owner only if it is still this, so disposing an older instance doesn't clear a newer one. The items' existing delegate is probably only set on first creation, so routing it through a static method matters. A test should open A, open B, dispose A and check that validation uses B. It should also dispose both and confirm that any value passes.